When a queued health change has a value of zero, the blood-bar animation queue stalls. Any changes still waiting in the queue sit there until some unrelated new call arrives, so the HP display can fall behind. Zero-value entries should let the queue move straight on to the next pending change.

In UpdateBloodValue, a zero value starts no tween, so the completion callback never fires. The current code sets isPlaying back to false and returns. That stops the flag from getting stuck, but the items in addList are left waiting for the next call. UpdateBloodComplete already resets isPlaying and pulls the next queued value, so the simplest fix is to call it directly in the zero case rather than copying its logic.

This brings out a second problem. Both dequeue sites call AddStateObj with addList[0] first and only remove the head afterwards. If AddStateObj runs synchronously and ends up re-entering completion, which is now possible through the zero path, the same head could be handled again, or the wrong element could be removed. I'll read the head into a local, remove it, and then call AddStateObj, in both UpdateBloodComplete and the similar block further down. A test should queue a zero followed by nonzero values and check that every value is processed exactly once in order, with isPlaying ending false.